The domain-mapping code that turns appliance-specification values into domain properties no longer agrees with the specification model's vocabulary. It refers to data types, log severities and units by names that the model's enums do not use. Specification values therefore cannot be turned into domain values, and a dishwasher's program phase read over a DOP2 connection never reaches the domain layer.

The mapping should use the model's own names everywhere and cover every data type the extension code handles, including the unsigned 8/16/32-bit short family. Reading a real device's specification values should then work end to end.

The property reader evaluates a condition and logs it. It then resolves a localization key and a unit, and picks a domain property by the value's data type: boolean, integers of each width, floats, strings, a Unix epoch that keeps only the UTC time of day, duration minutes, and typed arrays. It names those types as DataType.UnixEpoch, DataType.UInt_DurationMinutes, DataType.Array_Byte, Array_Byte_New and so on. The DataType enum in the specification data models instead ends in string_type, hexString_type, timeSpanMinutes_type and unixTimestamp_type. That enum naming is lowercase with a _type suffix. So the mapping refers to members that probably don't exist under those names, and nothing in it can bind. The same holds for Severity.Debug and Unit.NoUnit. Their counterparts Severity.DEBUG and Unit.none are my best reading of the model's naming, and I still need to check them against those enums.

I could add the old names to the enum as aliases, or put a translation layer in between. I'd rather not. Two vocabularies for one concept invite drift, and the lowercase names probably mirror the type strings in the specification itself. So I'll bring every reference over to the model's names. That means u8_type/e8_type, s16_type, float_type, double_type and bool_type, along with au8_type/ae8_type and the other array pairs. The array comment then reads "plain and enum variants" rather than "old and new".

The value-conversion extension also switches on unsigned short types. Those collapse to UInt16 through Convert.ToUInt16, which throws outside 0..65535. The enum has no members for them yet. I'll append ushort8_type, ushort16_type and ushort32_type after unixTimestamp_type. Appending rather than inserting keeps the ordinals of existing members unchanged, in case anything stores them numerically. The factory switch that casts a value to bool, byte, ushort and so on needs the same renaming. So do the signed and unsigned integer, bool, float, double and string cases in the extension.

The existing behaviour must come through the renaming unchanged. Time definitions still take precedence over enum and value references. The epoch branch still drops the date part, so 90061 seconds gives 01:01:01. The minutes branch still turns 95 into 1:35:00. In the array switch, each enum variant shares its element type with the plain unsigned variant. Any data type the array switch doesn't list still leaves retVal null, and that stays the case. The signed arrays have no enum twin and map alone to sbyte, short, int and long.

There are more files in the project than the ones I'm touching. Any remaining code that spells the old member names (tests, other converters, serializers) needs a look. A mechanical rename is easy to leave half done, and the compiler is the real check here.

For a test, I want the full path through the connection rather than a unit on the switch. A fake REST client should answer DOP2 resource requests with a serialized Dop2Message carrying a Dop2Object of U16 attributes, such as a program phase of 0. It answers other requests with the hex JSON response. The device is a dishwasher on DOP2_HDR in PROGRAMMED state with a given program id. The test should assert that the phase and program id come out as domain values. That pins the u16 mapping and shows the names now resolve. Separate cases for the epoch and minutes conversions and one array type would be worth adding as well.